The falling-boulder trap misbehaves when it is switched off and straight back on. It seems to end up dropping boulders on two loops at once, so extra boulders fall. Re-enabling it should drop one boulder now and the next one after the normal interval (3 s), as a single loop.

The test already checks that boulders appear. What it does not cover is a toggle: calling EnableTrap(false, false) and then EnableTrap(true, false) on the FallinBoulderScript. My guess is that turning the trap on starts a new spawn loop each time, and turning it off does not reliably stop the loop already running. I still need to read FallinBoulderScript to confirm that. If so, an off/on toggle leaves two loops running, and both drop boulders. The fix should make enabling idempotent: stop or guard any loop that is running before starting one, rather than only tracking a flag that the old loop ignores.

For the test, I record the boulder rigidbodies named "Boulder(Clone)" that exist before the toggle. Then I toggle, run 2.5 seconds, and assert that exactly one new boulder appeared. That window is shorter than the 3 s interval, so a single loop gives one boulder and a doubled loop gives two.